The home page banner video is never set up when the launcher window initialises, so it does not behave like the rest of the home page. Separately, the language and renderer choice can still be opened through an older standalone path that probes the graphics card on its own and may restart the launcher. The launch flow already handles that choice, so the older path should go.

Today `ChooseLaunchOptions` calls `RendererSupport.Detect()` directly. It then shows `ShowLaunchOptions` and, only if the player accepted, awaits `RestartIfNeeded(() => RestartWithLaunchOptions())`. The launch path in `PlayAsync` already covers this choice. It runs the renderer probe off the UI thread with the cancellation token and shows `ShowLaunchOptions` when asked, or when a remembered "dxvk" choice meets a machine without Vulkan. Closing that dialog ends the launch. Keeping a second entry point means two different probes and a restart path that the launch flow never needs, so I am deleting `ChooseLaunchOptions` and keeping `ShowLaunchOptions` internal for `PlayAsync`. I still need to search for remaining callers of `ChooseLaunchOptions`, and check whether `RestartIfNeeded`, `RestartWithLaunchOptions` or `RendererSupport.Detect` become unused.

For the banner, I am calling its setup in the initialisation sequence right after `ConfigureDownloadProgress()` and the HomePage clip hookup. That ordering puts it before settings load, so the setup must not depend on `settings`; I have to confirm that inside it. Because preview mode uses fresh `Settings`, the banner should also work there. A test should confirm the banner setup runs once on window init, and that launching still prompts for a renderer without Vulkan.